The Windows app's dependency container cannot satisfy everything the startup checks need. The corrupted-settings check runs while the container is built, and the silent service restart check also runs at startup. Both should resolve and run reliably instead of failing on missing dependencies.

Today this module registers the static app settings context and then calls RegisterConfiguration. It does not provide the configuration file provider, the settings backup manager or the split tunneling config facade. CorruptedSettingsManager runs its file check and backup during container build, so it needs the first two. The silent service restart checker reads split tunneling config through ISplitTunnelingConfigFacade. I'll register the Windows ConfigurationFileProvider and SettingsBackupManager, plus SplitTunnelingConfigFacade, as singletons against their interfaces. A single shared instance fits objects that front one settings file. I fully qualify the Windows settings types because the short names are probably ambiguous here.

Other modules need matching changes. The network module registers IFileDownloader for the feature config file provider. The gRPC module adds the service version client for the app/service version check. SilentServiceRestartChecker gets registered as ISilentServiceRestartChecker. A test should build the real container and resolve CorruptedSettingsManager and ISilentServiceRestartChecker without errors. It should also confirm the new singletons return the same instance on each resolve.